Calling ExecuteDataTable, with or without a table name, fires the execute-query audit event twice for a single query. Parameters created with an empty name rather than null also never get a generated name. Each execution should be reported once, and unnamed parameters should reliably get a name.

Both ExecuteDataTable overloads call ExecuteDataSet and then call OnExecuteQuery themselves. The comment in the no-argument overload already says ExecuteDataSet raises the event internally, so every data-table query gets audited twice. The fix is to drop the extra call in both overloads and rely on the one inside ExecuteDataSet. I shouldn't move the raise elsewhere or add a guard flag, because ExecuteDataSet is the single shared path. I should still check that ExecuteDataSet(string table) also raises the event, as the comment only vouches for the no-argument one. The existing behaviours stay as they are: Tables[0] throws when there is no result set, and Tables[table] returns null.

In parameter creation, a name is generated only when ParameterName is null. Some providers probably hand back an empty string instead, which leaves the parameter nameless. Checking with string.IsNullOrEmpty covers both cases and keeps the "param" + (Count + 1) naming. Tests should assert one event per ExecuteDataTable call for both overloads, and that an empty provider name with two existing parameters becomes "param3".